The weekly payroll is deducting far too much IMSS from workers earning more than three UMA. With a daily salary of 400, deductions come out at about 528.65 when they should be about 407.48, so the net pay is short by roughly 121. The employment subsidy also looks suspect: it is looked up with a whole week's pay rather than a daily figure, so a worker below the limit could lose it. I want both amounts calculated on a consistent per-day basis for the week, and the worked example in the documentation updated to match.

ExcedenteSBCTrabajador charges 0.4 % on the part of SalarioIMSS above three times the UMA. It then multiplies by DiasDelMes, which yields a monthly figure of about 17.91 in the trace. ImssTrabajador adds that to the other worker share (5.23, a daily amount) and multiplies the sum by 7 to cover the week. So the excedente is scaled twice, first to a month and then by seven, while the other share is scaled only once. The inflated ImssTrabajador (about 161.93) flows into the deductions, and that explains the 528.65 total.

I could drop the ×7 in ImssTrabajador and make everything monthly. That would break the other share, though, and the rest of the calculation is weekly: seven-day pay, bonuses of seven tenths of a daily salary. The consistent fix is to make ExcedenteSBCTrabajador a daily amount by removing the DiasDelMes factor. The excedente then becomes about 0.60, ImssTrabajador about 40.76, deductions about 407.48 and net pay about 3400.62. When SalarioIMSS is at or below exactly three UMA, the strict comparison still returns 0, and that stays the same.

SubsidioEmpleo has the same kind of mismatch. It passes the weekly SalarioAntesSubsidio to GetSubsidio and multiplies the result by 7. The limits in that table are probably daily, so a weekly amount almost always lands above the top limit. Rewriting the table in weekly terms is another option, but dividing by 7 before the lookup is smaller and fits the ×7 that follows. In the trace, 2952.52 / 7 ≈ 421.79 is still above the limit, so the subsidy stays 0 and this example does not exercise that path. I should still check GetSubsidio's bracket values to confirm they really are daily, and check whether anything else reads ExcedenteSBCTrabajador as a monthly amount.

The documentation needs updating wherever the trace appears: the header, the excedente and ImssTrabajador summaries, the subsidy note and the SalarioNeto line. Tests should pin down the trace with SalarioDiario 400 in a 30-day month: Percepciones 3360, Deducciones ≈ 407.48 and SalarioNeto ≈ 3400.62. They should also check that the excedente is 0 at exactly three UMA. A lower salary whose daily amount falls inside a subsidy bracket should receive a non-zero subsidy.